The cell/sat module status code has a misleading name. The field behind BasicConnectionStatus is called isBasicConnectionOK, so it reads like a boolean even though it holds a PhysicalConnectionQuality. There is also a redundant cast when reading the message queue count byte. The code should read cleanly and match the radio connection code, with no change in behaviour.

The property BasicConnectionStatus stores a PhysicalConnectionQuality in a field named isBasicConnectionOK. That "is…OK" form suggests a true/false flag, but the value is a quality level, and anyone reading the setter's comparison would think of it as a bool check. The radio connection class has the same name on its field, so I rename the field to basicConnectionStatus in both places. That keeps the two classes consistent and makes the field plainly match its property. The field is private, so callers of the property are not affected. I still need to check for any other references to the old name in these classes.

In the same pass I drop the explicit Int32 cast on raw[MESSAGE_QUEUE_COUNT]. A byte widens to int implicitly, and the existing comment already explains the 0–255 range. None of this should change behaviour. The change event should still fire only when the value actually differs, and existing tests for status parsing and connection-change events should pass unchanged.